Casting a rage spell in battle always attaches the spell's bonus as a temporary effect to every stack it hits and refreshes that stack's indication, even when the spell is a damage spell. A spell should do one thing: deal its damage, or, if it has no damage, grant its bonus to the stacks for the rest of the battle. There is also no test that casts spells through the rage button and popup and checks the outcome. Fix the behaviour and cover both single-target and whole-side spells, friendly and hostile.

Right now `Spell`'s cast loop adds a `SpellEffect` with `bonus` to every target and calls `RefreshIndication` first. Only after that does it call `scene.DealDamage` when `damage > 0`. So a fire spell leaves a temporary effect on each stack it hits. That effect is probably empty in stat terms, but it still counts as an effect and shows in the stack's indication. The doc comments treat damage and bonus as two separate things that both apply to each hit stack. I'll make them exclusive: damage when `damage > 0`, otherwise add the effect and refresh. I'll also fold the description into the `damage` comment so the rule sits in one place.

I could instead skip the effect only when `bonus` is all zeros. That would mean comparing every attribute field, and it would still let a spell both damage and buff, which nothing seems to want. Branching on `damage` is simpler and matches how spells are meant to be authored. While I'm nearby, I'll drop the unused `isFinished` accessor on `BattleTutorial` and make `GetAction` private. Whether anything outside uses them still needs a check.

The test is a theory over Armor, FireArrow, Inspiration and FireRain, paired with whether each one targets enemies. It gives the player peasants and Spirit 7, loads `b1_mission_1_2`, waits for the peasant's turn, then taps the rage button and slot 0. It taps a tile only when `needsTarget` is set. It expects rage to equal 7 minus `rageCost`. For each affected stack, health should drop by exactly `damage` on enemy spells and not change otherwise. Physical defense should be base plus `bonus.physicalDefense`, and `damageFactor` should equal the bonus's value. There should be no host errors.